In the sweeper editor, picking a target file from the playlist path or a local audio file opens a file dialog whose filter is built from the audio formats text. That text now carries more than a plain label, so the filter comes out wrong. Both pickers should again show one clean audio-files entry.

Both the InPlaylistPath target picker and the LocalFile audio picker build the OpenFileDialog filter the same way. They pass ViewsTexts.FileFormats_Audio whole into SoundEngine.SupportedAudioFormats.GetOpenFilterFromArray as the description. The filter syntax uses '|' to separate descriptions from patterns. So if that text itself contains '|', the description breaks into extra segments. The pairs then misalign, and the dialog probably throws on an invalid filter or lists bogus entries. The resource probably holds segments joined by '|', and only the first segment is meant as the human label.

The smallest fix is to pass only the part before the first '|' in both places, with Split('|')[0]. If the text has no '|', this gives back the whole string, so that case still works. I am not changing GetOpenFilterFromArray itself, because other callers may rely on it. Other places that build filters from this text still need a look. A test should check that the resulting filter has an even number of '|'-separated parts and starts with the label.